The rod controller loses its anchor component when the child holding the anchor is not the last child of the rod. The anchor's transform is found, but the anchor reference itself ends up empty, so later code using it misbehaves. Both should point at the same anchor.

In the loop over `m_transform`'s children, the assignment sits inside the `if` condition. That means `m_anchor` is overwritten with every child's `GetComponent<SuspensionRodAnchor>()` result, including null. `m_tAnchor` is only written when a component is found. So with an anchor on an early child and plain children after it, `m_tAnchor` points at the anchor while `m_anchor` is null. The comment claims the loop keeps the last child with an anchor, which holds for the transform but not for the component.

I will fetch the component into a local and assign both fields together only when it is non-null. That keeps them consistent and matches the comment's intent. Guarding the assignment separately from the transform would also work, but a single block makes the pairing obvious. When no child has an anchor, both fields stay unset, as before. That case is a separate matter. A test should put the anchor on a non-last child and check that `m_anchor` is set and that its transform equals `m_tAnchor`.